A field written as a PivotFieldListRow tag only registers itself when it sits inside FilterFieldListDataSource, and then it lands in the Filters list. Inside PivotFieldListRows, ColumnFieldListDataSource or ValueFieldListDataSource it does not join that tag's list. The Rows list that PivotFieldListRows shares with the data source is never filled, and columns and values declared this way are not picked up. Each field tag should join the list of the tag around it, so that row, column, value and filter fields declared in markup reach the pivot field list.

Today PivotFieldListRow takes its "CompParent" cascading parameter typed as FilterFieldListDataSource, and OnInitialized adds the row to Parent.Filters. When the tag sits directly inside PivotFieldListRows, the cascaded value does not match that type, so Parent stays null and OnInitialized probably throws. The Rows list that PivotFieldListRows shares with the data source therefore gets no entries. The same is probably true for ColumnFieldListDataSource and ValueFieldListDataSource, whose Columns and Values lists should hold these entries too.

The cause is the narrow parameter type. I could add a separate row class for each container, but the four containers all hold the same PivotFieldListRow type, so one class that adapts is simpler. I widen Parent to ComponentBase and pick the target list by the runtime type: Rows for PivotFieldListRows, Columns for ColumnFieldListDataSource, Values for ValueFieldListDataSource, and otherwise a hard cast to FilterFieldListDataSource for Filters. The filter case keeps working as before. Any other parent now fails the cast, and with no parent at all the cast passes but reading Filters throws; I'll say in the doc comment that the tag needs one of the four list tags around it. I also fix the comments on PivotFieldListRow and PivotFieldListRows, which describe the old behavior.

This relies on those three containers cascading themselves under the name "CompParent" and exposing Rows, Columns and Values lists of PivotFieldListRow. That still needs a check in their files. The Popups using is unused here, and the same cleanup runs across sibling files.

A test should render one row inside each of the four containers and assert that it ends up in the matching list and nowhere else. A row with no matching parent should throw.